The entity-based getters for help categories and help items only fetch a single row by AutoId. The admin pages need them to return a page of records, using the entity's column list, page size and page index. Help categories should come back in their sort order. Help items should come back in id order and be optionally limited to one category. Other data classes are moving to the same paged style, so these two should match. Separately, saving the site configuration currently drops the brand-name length setting, so it needs to be written along with the other display lengths.

Today GetHelpType(HelpType) and GetHelpItems(HelpItems) each build "select * from ... where [AutoId]=?AutoId" and bind one Int32 parameter from Autoid. The result holds at most one row, and an unknown id gives an empty table. The entities evidently carry ColumnList, PageSize and PageIndex, but these methods ignore them. The admin listing screens want pages, not single records. The sibling data classes are being switched to MySqlHelper.SqlBuilder in the same way: OperationLog, Advertisement, OrderStatus, MemberRank, VoteTheme, FriendLink, EmailConfig and NavItems all move their entity overloads to it. These two should follow that pattern rather than become something bespoke.

For help categories there is no filter, so I pass null as the extra condition. I run the result through RunSqlGetDataSet with "[SortingValue]" as the order column, which matches how the category-like tables elsewhere are ordered.

Help items need an optional category filter. This follows the FriendLink shape. I append " and [typeId]=?typeId" only when hi.typeID is not 0, and collect the parameter in an ArrayList. ArrayList.ToArray(typeof(MySqlParameter)) gives the typed array the helper wants. I pass the fragment to SqlBuilder and run it through RunParamedSqlGetDataSet, ordered by "[AutoId]". Because the fragment starts with " and", SqlBuilder probably prefixes its own always-true where clause. I should confirm that in SqlBuilder, along with how it treats an empty string as opposed to null. With typeID 0 the fragment is "" and the parameter array is empty, so that path must still produce valid SQL. Using 0 as "no filter" assumes no real category has id 0, which holds for auto-increment ids. I could have kept a single-row lookup alongside, but a method with the same signature can't do both. The sibling classes drop the by-id behaviour, so I do too.

This changes the contract, so the comments about "at most one row" have to go. Every caller that used these overloads to load one record by Autoid needs a look. Those callers now get a page instead and would silently take the first row. They should move to whatever by-id path exists, or set typeID, page size and index properly. The language-based overload GetHelpType(string) is a separate method and I leave it alone.

For the configuration insert, I add [BrandNameLength] at the end of the column list and ?BrandNameLength at the end of the VALUES list. That keeps the two lists the same length and in the same order, which the existing comment warns about. Parameters bind by name, so the new MakeInParam entry can sit anywhere in the array. I use Int16 with size 2 like the other length settings. This relies on the config entity exposing BrandNameLength and on the table having that column. Both need checking, and the matching update statement probably needs the same field so that edits aren't lost.

Tests should check several things. GetHelpType returns at most PageSize rows for a given PageIndex, ordered by SortingValue, and honours ColumnList. GetHelpItems with typeID 0 returns items from all categories ordered by AutoId. With a nonzero typeID it returns only that category's items, and an empty page for a category with none. Finally, inserting a configuration and reading it back must show the BrandNameLength value stored in its own column, with NewsTitleNum and Languages unchanged.